The server base address is hardcoded as a literal string in many places. Book item details, collections, viewing history, activity and enterprise pages, and the network helpers each prepend the same fixed host and port to relative paths that come back from the backend. If the server moves, or a different environment is needed, every copy has to be found and edited by hand, and a missed copy quietly points at the old host. All of these places should take the base address from one shared definition, so that changing the server means editing a single spot.

In the book item info panel, whenever the backend returns a picture or resource URL, the code checks whether the string contains "http://". If it doesn't, the code prefixes a literal host-and-port string and trims the value. This happens in several branches: the cover picture before the book ID is saved to PlayerPrefs, the per-item resource lists, and the single-resource and download-queue paths. Other views and the network helpers repeat the same literal. Nothing ties these copies together, so the real problem is duplication. Every copy is a place where the address can drift.

My plan is to replace every copy of the literal with ServerAPI.Url. That member probably already exists as the project's central holder for endpoint information, but I still need to confirm it and check its exact value. It must match the old host-and-port with no trailing slash, because the relative paths are simply appended to it. If Url ends with a slash, or contains more than the bare host, every built URL changes, so I have to check this before the swap. I'm choosing a shared static value over a per-file constant or a helper method, because a helper would change every call site's shape, while a straight substitution keeps each branch's behavior identical. Extracting the whole "if not http, prefix" check into a helper is tempting, but the call sites aren't uniform. Some trim and some don't, and the enterprise view prefixes unconditionally. Folding them together would change behavior, so I'm keeping this change to the base-address swap.

Each site's edge cases stay exactly as they are. The check still looks only for "http://", so an https URL still gets prefixed. Some sites trim before prefixing and one activity path doesn't. I'm not touching either of those here. While I'm in these files I'll also drop unused usings such as SimpleJSON. The accompanying BeginDownloadMoiveController → BeginDownloadActivityController rename in the activity and enterprise views needs every reference updated so the project compiles. I'll also switch one SendGetType call to positional arguments, with the same values as before.

A test should check that each builder produces exactly the same URL as before when given a relative path, and leaves an absolute "http://" URL untouched. It should also check that changing ServerAPI.Url in one place changes all of them. A project-wide search for the old literal should come back empty.